In the live gifts overlay, a gift name or icon value that contains a double or single quote can break the row it appears in once it lands inside an HTML attribute. Quotes in these values should display correctly and leave the markup intact.

Right now `esc` puts the value into a throwaway div's `textContent` and reads back `innerHTML`. That escapes `&`, `<` and `>`, but browsers do not turn quote characters into entities in text content. So text is fine, but any place in `addOne` that puts an escaped value into a quoted attribute (probably the icon's src or a title) can be cut short by a quote in `name` or `icon`. I keep the DOM trick because it already handles the other characters. I only chain two replaces onto its result: `"` becomes `&quot;` and `'` becomes `&#39;`. Because the script lives in a C# verbatim string, the double quote in the regex has to be written doubled.

Text-node use still renders the same, since the entities decode back to quotes. A test should feed names and icon URLs holding both quote kinds, plus a null value (which must give an empty string). It should check that the row's attributes and text come out whole.